Two sync bugs exist in the query builder. Removing joins sometimes leaves stale column connectors behind. A newly added selection item always lands at the end of the local list, even when it sits elsewhere in the view model's Selection. The diagram and list should match the model exactly.

When a join list is removed, the handler walks a copy of Connectors. For each connector whose Join matches an entry in joinsToRemove under Join.EqualityComparer, it removes that connector and, in the same step, removes the connector's join from joinsToRemove. The match test reads joinsToRemove, so shrinking it mid-loop changes the result for later connectors. If two connectors carry equal joins, the first one's join leaves the set and the second connector no longer matches. It stays on screen. I want to record the matched connectors first and only prune joinsToRemove after the loop, so every connector is tested against the full set. The outcome of removing joins by default equality afterward is unchanged.

AddItem2 appends with Add, while the source of truth is QueryBuilderViewModel.Selection. An item inserted mid-list ends up out of order. Inserting at Selection.IndexOf(item) fixes that. This assumes the item is already in Selection when AddItem2 runs and that selectionItemsData mirrors Selection's prefix, which I still need to check. Tests should cover two connectors with equal joins both being removed, and an item inserted in the middle keeping its index.